In the packet tree-building code, the local variable holding each newly created packet table row has a cryptic name, `AtLR`, that tells a reader nothing about what it holds. The same kind of unclear naming turns up in other parts of the GUI. Rename it to something descriptive so this code is easier to read and maintain. Behaviour must stay exactly the same: the same rows, click handling and tree nodes get built.

In this method a single local, declared as `AgtTableRow AtLR = null`, is reused in two branches. In the branch for a field with children, it holds an `AgtPacketTableRow` that is always created read-only and without mask support. In the DATA branch, it holds a row created with `this.Editable` and `SupportsMaskChars`. In both branches the row gets `rowClickHandler` attached to its Click event and is wrapped in an `AgtTreeViewNode`. The name `AtLR` is an opaque abbreviation, which makes it harder to follow the two branches. I'll rename it to `row`, because that is exactly what it holds.

I'm keeping the single shared declaration at the top of the method rather than declaring a local inside each branch. That keeps the edit purely mechanical and avoids rearranging the surrounding declarations of `lNode`, `list` and `temp`. Before settling on `row`, I need to check that nothing else in this method's scope already uses that name, since a clash would either stop the build or change which variable is referenced. Every use of the old name must be renamed, including the constructor argument to `AgtTreeViewNode`. There is no behavioural change, so no new test is really needed. If the tree-building tests exist, they should still pass: FIELD rows read-only, DATA rows following Editable and mask support, and clicks routed to the handler.